When Explorer restarts and the taskbars are recreated, the app finds the new taskbar handles and restores its tray icon, but it does not reapply the opaque theme. The new taskbars stay transparent until something else triggers a reset. They should turn opaque again right away after the rebuild.

In the message handler, when `m.Msg` equals `API.WM_TaskbarCreated`, the code calls `API.FindTaskbars()` to replace the stale handles. It then toggles `trayIcon.Visible` to recreate the tray icon. The theme reset sits in an `else if (TaskbarTransparencyMustBeDisabled)` branch, so it can never run for this message. The comment even says the theme is deliberately not reapplied here. That is the bug: a rebuilt taskbar comes back transparent. Because `FindTaskbars` has just refreshed the handles, the stale-handle concern no longer applies.

The smallest fix is to turn the `else if` into a plain `if`. The transparency check then runs after the rebuild handling, and also on every other message as it does today. I prefer this to calling `API.DisableTaskbarTransparency()` inside the rebuild branch, because a second call would duplicate the existing reset logic and its condition. The comment needs updating to match. A test should send `WM_TaskbarCreated` with `TaskbarTransparencyMustBeDisabled` true and check that the theme reaches the newly found taskbars. It should also confirm that nothing is applied when the flag is false.